When another player's speech is received during a timed mic recording, the recording loses its remaining time and ends early. When that speech ends, the game sound jumps back to full volume while the recording is still running. Speech heard mid-recording should affect neither the recording's length nor its lowered volume.

The receive path in `MicPhoneCenterPlugins` starts the speech fade by writing the incoming duration `_leftTime` into `leftTime`. `Update` then counts `leftTime` down inside the `isFadeMusic` branch. But `leftTime` is probably also the countdown for the timed recording that `StartRecordMic` starts. So overwriting it cuts off whatever the recording had left, and the fade branch keeps draining it. When the fade runs out, the branch also calls `setAllVol(1)` unconditionally, which undoes the 0.1 volume the recording depends on.

I'll give the fade its own timer, `fadeTime`, set on receive and counted down in the fade branch, and leave `leftTime` to the recording alone. I'll only restore volume at the end of the fade when `isRecord` is false. `NoticeStopSpeak` still fires either way. Restoring the volume once the recording finishes is probably handled by the recording's own end path, but that needs a look. A test should record for 4s, receive 2s of speech after about 1s, and then check the following. After the speech ends, the recording is still running, `leftTime` still holds its own remaining time, and the volume stays at 0.1. Once the recording ends, the volume is back to 1.